The gas billing surcharge lookup returns the most recent period by start date, even when that period is unreleased or starts in the future. Billing should use only a released period that has already begun, the same way electricity billing does.

GetAktivenAbrechnungsaufschlag currently selects TOP 1 from Gasausaufschlagszeitraum for the given ASID, ordered by GueltigVon descending, and filters on nothing else. The doc comment already admits this. If someone enters a future period or a draft that is not yet released, it wins over the period that is actually in force, and gas invoices get the wrong surcharge. The electricity twin restricts to Freigegeben = 1 and GueltigVon <= GETDATE(), and gas should match it.

I am adding both conditions to the WHERE clause and keeping the ORDER BY, so the newest eligible period still wins. I am not filtering in C# after the fetch, because TOP 1 would already have thrown the valid period away. GETDATE() compares against server time, and a period starting exactly now counts as valid. If no released, started period exists, GetEntity probably returns null, so callers need a look. Tests should cover a future period, an unreleased newer period, and a period starting today alongside an older released one.